Loading a query result such as `FOR XML AUTO` output into an XPath-capable document through `DB2XmlAdapter.FillSQL` does not work, because the DB2 XML reader's base class throws when asked for its NameTable. Callers need the result as a queryable document so they can run XPath against it.

Today the base reader's NameTable getter throws NotImplementedException, and LocalName just returns Name. Document builders probably ask the reader for its NameTable and compare names by reference, so any attempt to load the reader into a document fails at once. Forcing every subclass to override NameTable would push the same boilerplate into each reader. Instead I give the base class its own NameTable instance and have LocalName atomize Name through it, returning null when Name is null. Atomizing matters because a consumer that keys off the table probably expects the same string instance for equal names. The namespace-qualified overloads still throw NotImplementedException, and the comments should say so.

The concrete reader also needs an IsEmptyElement override. It should be true while the reader is Interactive and outside the schema part, so the row elements load as empty elements carrying attributes. A test should insert two fruit rows and fill a document from SELECT … FOR XML AUTO. It should then check that count(/FRUIT) is 2 and that the row with @id='2' has @name "pear".